In this dialog, the encoding menu, the encoding display and the author field's enabled state all go through a document/settings accessor called "current state". The quality menu and quality box use a formatter named ModeExtensions. Neither name says what it is about, so the code is hard to follow and easy to misuse. The encoding should read and be set as an encoding, and quality values should be labelled by a quality-specific formatter. What users see and how the dialog behaves must stay exactly the same. The point is to make the code read clearly.

Right now the encoding context menu builds one item per EncodingKind (Standard and Extended). Each item's click handler calls SetCurrentState on the active settings. When the dialog refreshes, it reads document.CurrentState() for two things: the upper-cased encoding label, and the check that enables authorBox only when the state equals EncodingKind.Extended. Quality items and the quality box get their labels from ModeExtensions.ToDisplayName. The behaviour is fine, but the names don't match what the values are. "CurrentState" is really the encoding, and "ModeExtensions" really formats QualityKind. The comment above authorBox even says "Extended encoding" and "any other state", so the code and its own comment disagree.

I'll rename the call sites to the encoding-specific accessors, SetEncoding and Encoding(), and switch the quality labels to QualityFormatter.ToDisplayName. This sits next to the existing EncodingFormatter and CategoryConverter, so each enum gets its own formatter. I considered adding aliases and leaving the old names in place, but that keeps two names for one concept alive. A straight rename is cleaner. It does mean the settings and document types have to expose the new members, QualityFormatter has to exist with the same display strings, and every other caller of the old names needs updating. Those all live in other files and still need a look. I'll keep the Tag-based casts and the ToUpper on the encoding label exactly as they are.

Tests should pin down a few things. Clicking each encoding menu item stores that EncodingKind. authorBox is enabled only for Extended and stays read-only for Standard, with its stored value kept. The quality labels for Low, Medium and High are the same strings as before, and the encoding label is still upper-cased.